The quiz wrongly counts as passed when the player gets all three answers wrong, or closes the window before submitting anything. Only one right answer counts as a fail today. A pass should require at least two correct answers out of three, so failing really fails.

Today `correct` is false only when `score == 1`. Both the initial setup, where the comment says score is 0, and the check after three submits use that test. So a score of 0 passes, whether it comes from three wrong submits or from closing before any submit, and so do scores of 2 and 3. The comment "so correct starts as true" shows that a score of 0 meaning pass was never really thought through. I change both places to `score < 2` so that only two or three right answers count. I do not add a separate branch for 0, because one threshold states the rule directly. Both sites must agree, or an early close would still pass, and both comments need rewording to match.

The tests should pin down both paths. For three wrong answers, the test unchecks every RadioButton before each of three submits. It then asserts that the form is disposed, so the game really ended, and that `correct` is false. For an early close, the test shows the form, clicks new question a few times, which must not count, and then closes it. It asserts that `correct` is false.